Several comments in the generated data-access class for replies describe behaviour the code does not have. The ReplyID setter comment talks about a reference comparison when the real point is that an empty string is stored as null. The comment on the where-parameter flush, and the ColumnNames summary, make claims that may not hold. The parameter-building methods also use a terse local `p` with a pointless initial value. I want comments that say only what the code does, and clearer local names here and in the sibling address class, with no change in behaviour.

The ReplyID setter compares the incoming value with string.Empty. If they are equal it calls SetColumnNull("ReplyID"). Otherwise it goes to the typed setter path, and that includes null. The comment above it calls this a reference comparison. In C# the == operator on two strings compares their values, so that description is misleading. What a reader needs from the comment is the effect: an empty string stores null, and a null value falls through to the typed setter. I am rewording the comment to say that and leaving the condition alone.

In the flush routine, the _W fields (_UseForReplies_W, _UseForForwards_W, _UseForCompose_W and the others) are set to null, and then _entity.Query.FlushWhereParameters() is called. The current comment says this call must follow the nulling. I have not checked that the ordering actually matters, and I should not keep a hard requirement I can't back up. The useful fact is what the call does: it empties the query's where list as well. Because the cached where objects are also gone, the next Where access re-registers its parameter. The new wording describes that effect and drops the ordering claim.

The ColumnNames summary says the names serve as SourceColumn bindings and as DataTable column keys in SetColumnDefaults. The SourceColumn part is plainly true, because every parameter in CreateParameters binds through ColumnNames. I have not confirmed the SetColumnDefaults part, so I am cutting the summary down to the SourceColumn use and keeping the part that tells maintainers the names must match the table's columns exactly.

The parameter-building code, both the key-only method and CreateParameters, declares int p = 0 and then reassigns it straight away from cmd.Parameters.Add. That makes the initializer dead. The name also hides that the value is the index Add returns, which is then used to fetch the SQLiteParameter and set its SourceColumn and SourceVersion. Renaming it to idx and dropping the initializer makes the pattern easier to read. The existing comment about Add returning the index still fits. The address class uses the same pattern, so I am applying the same rename there to keep the two classes consistent. That class also has a comment on the delete command's SourceVersion that reasons about an in-memory key change before delete. I am removing it rather than vouching for it, and keeping the delete-only-binds-the-key comment, which is accurate.

Since this is meant to change nothing at runtime, the main risk is a slip in the mechanical rename. One missed p would fail to compile, which is fine. A p left pointing at the wrong slot would be worse, but every pair is assigned from Add and then used on the next line, so that is easy to check. Each SourceColumn still has to match its parameter: ReplyID to ReplyID, ReplyName to ReplyName, and so on through UseForCompose. Every SourceVersion stays DataRowVersion.Current.

For tests, the build has to succeed. A round-trip test is worth having to pin down the behaviour the corrected comment now describes. Assigning an empty string to ReplyID should leave the column null, and a non-empty value should be stored. It is also worth checking that an insert or update through CreateParameters still writes every column, and that a delete through the key-only command still matches on AddressID. Those checks confirm the bindings are unchanged after the rename.